Using Continue from the main menu on a save that holds an active quest (for example Beth's parcel quest, started by the day's dialogue) does not load properly. The save should finish loading and the quest should still be active afterwards, so players keep their progress.

A save made after the day's dialogue starts a quest stores that quest in the delivery data. Continuing from the menu apparently fails partway through, so the game never finishes loading. The cause is probably in how quests are restored into `PlayerManager.Instance.DeliveryData.ActiveQuests` against the `QuestLog` state during load, perhaps through a missing lookup or an ordering problem. I still need to confirm that in the load path. I would rather fix the restore step itself than skip quests on load, because skipping would quietly drop the player's progress.

The test should copy the real flow. It starts on foot on day two, sets "Beth Parcel" to `QuestState.Active` in the `QuestLog` the way the dialogue would, and saves through `SaveGameButton`. It then runs the engine for a few frames so the save completes and quits to the menu and continues. Finally it checks that exactly one active quest exists, with the name "Beth Parcel" and state Active. That check covers both a load that completes and no quest being duplicated or reset along the way.